When the Android app tests boot the app more than once in the same test run, registrations that the app made in the TinyIoC container during an earlier boot remain. A later boot should start with an empty container, as a fresh process would, so that tests do not leak state into each other.

Right now Dispose only calls AndroidHost.Shutdown(). On a device, every boot is a new process and TinyIoCContainer.Current starts out empty. In this host the static container outlives a shutdown, so the next boot finds the previous app's registrations. Depending on how the app registers things, it can then resolve stale instances or hit conflicts. That makes tests depend on the order they run in.

TinyIoC appears to have no public way to drop every registration on Current, and I would rather not change the app code just to serve the tests. So after Shutdown I plan to use reflection on the private instance field _registrations, cast it to IDictionary and clear it. This depends on TinyIoC's internals. If the field is renamed, GetField returns null and the next call throws, which at least fails loudly. Clearing has to happen after Shutdown, so nothing still running resolves from an emptied container. Dispose needs BindingFlags, so the file probably needs a System.Reflection import, which still needs a check. A test should boot twice in one run and confirm that the second boot resolves its own fresh registrations.